COM clients (VB6, scripting hosts) cannot reach the gateway through its dual interface. The interface is marked COM-visible but is internal, so the type library exporter skips it. It should be exported so late- and early-bound callers can use it. A regression test should guard this.

IHealthServiceGateway carries [ComVisible(true)] and InterfaceIsDual, so its intent is clearly to be the COM-facing contract of HealthServiceGateway. But it is declared internal. The type library exporter only considers public types that are not hidden from COM, so the attribute is ignored and the interface never reaches the type library. COM callers probably end up with only the class's auto-generated dispatch, or nothing usable, instead of the documented dual interface.

The fix is to make the interface public rather than change the ComVisible setting or add a separate COM-only interface, because the existing declaration already expresses the wanted contract. Making it public also exposes it to .NET consumers, which seems acceptable. The test should pin down the two things the exporter needs, that the interface is public and its ComVisibleAttribute value is true, and also that HealthServiceGateway still implements it. That guards against it being made internal again or dropped from the class. This needs System.Reflection and System.Runtime.InteropServices in the test file.